The FDI client UI data model does not read or write documents in the expected shape. Values such as NodePath, Style, Visibility and Review on menu references, and similar values on the other UI types, go out as XML attributes. Conforming documents carry them as child elements. Serialization needs to match the element form so documents round-trip with other clients.

Today MenuReferenceT marks NodePath, Style, Visibility and Review with XmlAttributeAttribute, so XmlSerializer writes them as attributes on the MenuReference element. When it reads element-form input, it probably leaves these properties at their defaults without any error. The same attribute marking sits on many sibling types, including UiElementT, PluginT, DisplayedRangeT, WaveformVectorElementT and UidRequestT. Fixing only this class would leave the model inconsistent, so I am dropping the marker everywhere. Plain public properties then fall back to element serialization in the type's namespace. I am not adding XmlElementAttribute everywhere, because that adds noise for no behavioural gain.

Element order now follows declaration order, which matters for sequence-based schemas. For that reason UidRequestT has to put UidRef before ButtonList. The XmlIgnore'd StyleSpecified, VisibilitySpecified and ReviewSpecified flags should still control whether the optional elements are emitted. A test should serialize a MenuReferenceT and assert that NodePath and Style appear as child elements, in order. It should also assert that Visibility is omitted when VisibilitySpecified is false, and that element-form XML deserializes back to equal values.